The confirmation box for unlocking a character's affect skill still picks its price icon from the old STAR and GOLD icon names. Other screens now use the newer star and gold icons. This box should show the same current icons so the currency display matches across the garage and store.

In the character info panel, the unlock confirmation passes a converted icon name to ZpMessageBox.MessageBoxOption. When unlockPrice.GetPriceType() is KMGoodsType.CASH it passes ICON_NAME.STAR, and for every other type it passes ICON_NAME.GOLD. The recipe screen and the gacha store now pass icon_star_up and icon_gold_up in the same call. The avatar item info already passes icon_gold_up. This spot is left on the old names. It probably shows a stale sprite, or fails to build if those enum members are gone; that still needs a look.

The fix is to swap the two enum values and keep the CASH-versus-other ternary as it is. The rule stays that only cash shows the star and everything else shows gold. I won't add a helper here, because the recipe screen and the gacha store repeat the ternary inline. I should also search the code for any remaining uses of STAR, GOLD, CASH or PRODUCT_ICON_* in ICON_NAME. A check should confirm that a cash-priced unlock shows icon_star_up and a game-money unlock shows icon_gold_up.